The host's command line can place deposits and spawners, but there is no way to have them gathered. It also offers nothing for derelicts, so scripted games and tests cannot cover either loop. Players need to mark an area, or rely on a gatherers' building, and see deposits emptied into stock. They also need to switch a resource off again. For a derelict they need to inspect it, send scavengers, cancel, and approach one whose module has an event. Separately, the spawner test only checks that some deposit appeared, which says little. It should check a believable count, and that each spawned deposit is a gatherable building.

Today the logistics commands register stock, paths, roads, heaps, explore and spawner. Nothing lets a script mark deposits for gathering or deal with derelicts, so those game loops are untested from the host. I am adding `gather`, `gather-off`, `derelict`, `scavenge` and `approach`, each routed to the call the game's screens make. The `explore` registration leaves this set, and exploration gets a game of its own with an `ExplorationGame` fixture. The tests here exercise the new commands, along with `spawn`, `spawner` and `choose`.

The spawner test's second assertion only matches one or more TreeDeposits in range after 10000 frames. I will parse the count out of the output. I then look up the spawner at 30,10 through `PCResourceDepositSpawnersManager` and read `ObjectLimit` for the current difficulty from `PCDefaults`. The test asserts the count lies between 2 and that limit. Spawns come one per event, a day apart, and 10000 frames should probably span several days, so 2 is a fair floor. The test also asserts that the number of "(Building)" entries equals the count, so every spawned deposit is a building that gatherers can collect.

For gathering I use a separate test class on its own `LogisticsGame`, not the shared one. Logistic-action counts and stock totals would otherwise be disturbed by whatever the other tests left behind. The first fact spawns a TreeDeposit at 14,14 and a StoneDeposit at 16,14, plus a Lumberjack at 13,12. A bare `gather` should report the gatherers' building covering the tree deposit. `gather 16 13 16 15` should create an area holding the stone deposit at 50, with one waiting request. It should also take exactly one more logistic action. After that, stone stock should rise by exactly one load of 10, and the deposit should drop to 40. The wood deposit should also shrink. The error paths are an empty rectangle ("no deposit to gather between 1,1 and 2,2") and an unknown group.

The second gathering fact covers switching resources off. Asking to switch off a resource the group does not hold is refused, and the message names what the group does hold. Switching off its only resource removes the group and frees its logistic action. The test takes the group index from `PCDepositGroupManager.Groups`. It does not hard-code a number, because the other fact in the same game creates groups first.

Derelicts get another fresh game, run early while citizens are still fed, since they starve after about four days. I cap waiting at 4000 single frames. The Ruin at 8,13 should list its modules as Seen and its leftovers. Cancelling before any scavenging is refused. After `scavenge`, Planks in stock rise by exactly 10 and both modules end up Scavenged with nothing left. After that, both scavenging and approaching are refused, and an empty tile reports no derelict. The Wreck at 13,8 has an OldRadio module with an event, so scavenging must be refused until that event is played. `approach` starts an explorer, and a second approach is refused while the first is running. I wait for `Hub_Wreck` to become the current event, then choose `Choice_Wreck_Salvage`. The derelict should report scavenging at once, without a second command, and end with the module Scavenged.

The exact output texts matter because the tests pin them. They include "approaching yes", "scavenging yes, approaching no", "left nothing" and the gather-off messages. I also need to check that a deposit's state is readable through `GetResourceDepositInstance().ResourceDepositsCollection`.